In the MCR analysis, turning on both the concentration closure and the spectral closure constraints applies only the concentration closure; the spectral closure is silently dropped. Both should be enforced during the alternating least squares iterations when both are selected.

Right now a single integer, flagclos, records which closure is active. When concClos is set it is assigned 1, which overwrites whatever was there before. The concentration update step acts only when flagclos == 1, and the spectral update step only when flagclos == 2. The spectral option probably sets flagclos to 2 just before this point, so choosing both ends up as 1 and the spectral closure never runs. I could split this into two booleans. Instead I keep the one flag, make the concentration option add 1 rather than assign it, and let each step also accept 3.

This depends on flagclos starting at 0 for each run and on the spectral option setting exactly 2 before the concClos check. I still need to confirm both, and check whether anything else compares flagclos to a fixed value. A test should run the case with both closures on and confirm each closure holds. It should also confirm that each closure alone behaves as before.